Across the domain model, queries that fetch only live records filter on a bare Status value of 0. Entities are written the same way: Create sets Status to 0 and Delete sets it to 1. Nothing ties these literals to BaseEntity.EntityStatus, even though GetEntityStatus casts Status straight to that enum. A reader has to know that 0 means active, and the stored values can drift from the enum without anyone noticing. The "active only" filters for training groups, organisations and curricula should state their intent through the existing status enum, and behaviour should stay exactly the same.

In this file, several queries keep only active rows by comparing Status with 0. The two TrainingGroup queries built on DomainModelEntityManager.TrainingGroups do this, and so does the Organisation query from em.GetQuery<Organisation>(). The Curriculum query does it after its Include chain, and the second Organisation query built from orgs0 has the same check inside its compound condition, next to the BaseOrgType test. None of these says why 0 is the right value. Other classes cast Status directly to BaseEntity.EntityStatus, so the integer has to match an enum member. Right now that match is only implied.

I plan to replace each literal with (int)BaseEntity.EntityStatus.Active instead of adding a helper or a local constant. The enum already exists and GetEntityStatus already depends on it, so a second name for the same meaning would just be another thing to keep in step. The cast to int is needed because Status is compared as an integer inside the query expressions. Since Active is meant to stand for 0, the translated queries should filter the same rows as before. I still need to check the enum's declaration before relying on that, because if Active is not 0 this turns into a behaviour change rather than a cleanup.

The same pattern shows up elsewhere and should be updated together. That includes the notification-log query, the employee lookup in the controlled-documents code, and AppUserGroup and the resource-link entity, which write the value in Create and Delete and read it back in GetAppUserGroups and GetResourceLinks. Those need Deleted for 1 as well as Active for 0, and their doc comments should refer to the enum names instead of numbers. I am leaving the unassigned q.Include("Trainings") calls alone. They are out of scope here, and the comments next to them already note that their result is discarded.

For tests, I would assert that BaseEntity.EntityStatus.Active casts to 0 and Deleted to 1, so any change to the enum breaks loudly. I would also keep an existing query test where a group or organisation with Status 1 is excluded and one with Status 0 is returned. For the compound organisation filter, a test should confirm that the BaseOrgType condition still applies alongside the status check.